In the category rename test, the assertion that checks the new title and URL slug fetches the category twice, once for each field. That is wasteful and hard to read. The test should fetch the category once and check both values against that single result.

The test renames a category to "World News", twice, to show that updating to the same title succeeds. It then compares the tuple ("World News", "world-news") against a tuple built inline from two separate awaits of Categories.GetCategoryById(id): one reads Title and the other reads UrlSlug. That means two round trips, and the two fields could in principle come from different reads. The one-liner is also dense enough to hide what is being checked.

I'll pull the result into a local, renamed, taking .Value! once, and build the tuple from renamed.Title and renamed.UrlSlug. Keeping the tuple comparison keeps this a single assertion with the same expected values, so the behaviour under test does not change. Both fields now come from one snapshot. The Refusal assertions that follow stay as they are, and nothing outside this test needs to change.